The battle code in the virtual world still sends two messages through the old logging calls, not through the display helpers the rest of the project is moving to. These are the captured-warrior "OK" debug note and the red chat message shown while a ghost is being transferred. They should go through the consolidated helpers so that output is routed and styled the same way everywhere.

In the battle-ending path, when the medusa holds a captured warrior whose character matches currentBattleGuide.nom, the code logs an "OK" string with MSG.Log and then calls TerminerCombat(true). Further down, when PrgConnexionLyoko reports ConnexionStatus.transferingGhost, it calls MSG.Log with the translated battle name, OSTarget.chat and MSGcolor.red. Other files are dropping older variants like Debug, ErrorG, SmallSlideToLeft and GetText/GetLabel in favour of AffMultiple, Aff and GetWord, so this file should match.

I'm mapping each call by intent rather than doing a blanket swap. The plain debug note becomes MSG.AffDebugInfo, because it has no target or colour. The targeted, coloured chat message becomes MSG.AffMultiple, which keeps the same OSTarget.chat and MSGcolor.red arguments. The conditions, the TerminerCombat call and the early return stay as they are. I should still check that AffDebugInfo behaves like the old debug logging, so the "OK" text doesn't end up on a player-visible console. A test should confirm the ghost-transfer message still reaches the chat in red.